With infinite looping on, the snap menu wraps buttons to the other end of the strip far too early. Even a button just one slot from the centre jumps across. Buttons should wrap only once they are more than half the strip away from the centre, and then stay put.

In SnapItem, when infiniteLoop is set, each button is moved by the full strip length (bttnLength × bttnDistance) whenever its distReposition goes past a fixed ±300 units. Buttons are typically spaced much wider than that, 800 in the example comment. So a neighbour sitting one slot left of the centre already counts as "too far" and gets thrown to the far right. After that jump its distance is probably far beyond 300 on the other side, so it can bounce back on the next frame. The real bound is half the strip: a button only belongs on the other side once it is more than half the total length away. I'll make both comparisons use bttnLength × bttnDistance / 2 rather than picking a different constant, because that scales with button count and spacing.

The existing test expects button 0 to wrap as soon as the menu is built, which was the bug itself, so it needs rewriting. It should first assert that button 0 stays at 0. Then it should drag the panel to -1600, which puts button 0 past half the strip, and assert that it lands at 2400. It should check that position across two frames, so the test pins down both the new threshold and that the wrapped button doesn't flip back.